The translation scripts that fill the Traducciones table are all empty strings. Because of that, no built-in language or default entry gets written, and a new language added in frm_Idiomas has no base translation. Its insert text is also built by appending the code to the end of the script, so the row comes out malformed. Each script should hold real field=value content, with Spanish as the built-in and default language and as the base for new languages.

Today TablaTraducciones, InsertarTraducciones, their _Defecto counterparts and Idiomas_Esp.TraduccionBase are all String.Empty, so whatever consumes them gets nothing to insert. In cmdAceptarTraduccion_Click, frm_Idiomas starts from TraduccionBase and appends "<Codigo>", the escaped name and a stray quote. It then deletes any existing row with that codigo and calls Insert_BD_Local with the result. With an empty base, the string is just a literal marker followed by the name and a stray quote, and it doesn't match the comma-terminated field=value pairs the insert seems to expect. I'll fill the scripts in that format. Spanish (Trad_Español) is the built-in language and the default entry's value, since the forms are written in Spanish. TraduccionBase becomes a template, "Codigo=<Codigo>,Valor=Trad_Español,".

The placeholder approach fits better than keeping concatenation. Appending can't put the code inside the Codigo field, so frm_Idiomas has to change to Replace "<Codigo>" with the quote-escaped name. A name containing an apostrophe should still produce a single Codigo value. I probably need to check how Insert_BD_Local parses the pairs, in particular the trailing comma, and how the other three scripts are consumed. A test should pin down that adding a language named, say, "Français" yields exactly "Codigo=Français,Valor=Trad_Español,".